Literal values are scattered across the program: the selection highlight colours in the main window, settings file and folder names, the millimetre-to-foot factor, console and status strings, and node placement offsets. They should live in one shared place so they can be changed once and stay consistent. Zooming out should also step by the same amount the zoom code uses as its lower-bound threshold.

In MainWindow the two selection brushes are built from the hex strings "#BDD4CE" and "#C7D5E2". Other parts of the program hard-code 304.8f, "libs_path.txt", "...консоль...", "Все ок", and node offsets like 20, 100 and 50. I want these in a shared constants holder under NORDATIX.Program.Services and referenced from each place. MainWindow then needs that using directive, and its brushes should resolve to the same colours as before, so nothing visible changes. The view models, the 3D camera and sphere code, the settings service, the project file service and the node canvas need the same treatment.

The zoom-out branch is a separate problem. It checks that both rounded ScaleX and ScaleY are greater than deltaScale, but then subtracts a fixed 0.1. If deltaScale is ever tuned, the guard and the step drift apart. Subtracting deltaScale keeps them tied together. Because the guard needs the rounded scale to be strictly above deltaScale, the scale probably stays positive after the step. A test should check that one zoom-out lowers both axes by exactly deltaScale and stops once they reach it, and that the selection brushes still produce the original colours.